The list forms have drifted away from the shared enums they depend on. Each form uses its own names for the same ideas. The error severity is written as Critical, Exclamation or Normal. The MDI-child show mode is ShowChild, AsDocument, AsMDIChild or View, and the modal mode is ShowModal. These names no longer line up with the shared error-type and form-show-mode enums, so the forms probably do not build against them. I want every form to use the enums' current member names. Behaviour must not change: errors stay errors, warnings stay warnings, and child-mode filter and sort persistence keeps working.

Right now this form checks OAFormShowModeENUM.ShowChild in six places. Init uses it to size the form and set the wait cursor. The loading code uses it to read the saved FilterXML and SORT_String, and again to derive Filter from that XML. The same check restores the default cursor and saves the filter and sort in FormClosing. KeyDown uses it to leave keys alone in child mode. Every error it logs is ErrorTypeENUM.Critical. That covers the Init and Load catch blocks, the missing ID column and the empty ID value in imports, and bad "Is person", "Is foreigner", "Birth day" and "VAT type" values. The one exception is the "cann't found in table" case, code 51195, which logs ErrorTypeENUM.Warning. The attach button opens FormBinaryDocuments with OAFormShowModeENUM.ShowModal.

The cause is that the shared enums now name these members MDIChildForm and ShowDialog for show mode, and ErrorType_Error and ErrorType_Warning for severity. Each form grew its own spelling, and the sibling forms show how far they spread. One used AsDocument, another AsMDIChild, another View, with Exclamation and Normal for errors. So I rename each usage in place. I don't add aliases to the enums to keep the old spellings compiling. That would keep five names for one meaning and leave the next form free to pick a sixth.

The mapping needs care in only one spot. Every Critical becomes ErrorType_Error. The single Warning on the missing related row becomes ErrorType_Warning and must not collapse into an error. That branch then reads ErrorNumber and ErrorComment into OA_ImportErrorCode and OA_ImportErrorDescriprion on the row, and its severity probably decides whether the import row is rejected or only annotated. For show mode, ShowChild maps to MDIChildForm everywhere, including the redundant inner check before GetWHERE_From_FilterXML, which I leave as it is. ShowModal maps to ShowDialog, which fits the ShowDialog() call right after the constructor.

The settings keys do not change. Filter and sort are still read and written under "CurrentFilter" and "CurrentSort" with this.Name + "/" + DBName. Filters users have already saved in child mode should therefore still load. The comment above the Init catch says errors are "logged as critical". After the rename the level is ErrorType_Error, so that wording is slightly off, and I'll consider rewording it. The Load handler shows errors when ErrorsCount is above zero. I still need to check that ErrorType_Error entries are counted there the way Critical entries were. If that count filters by severity, errors from Init could stop appearing.

The same rename has to happen in every other form that uses the old spellings. That includes the siblings using AsDocument, AsMDIChild and View, and those logging Exclamation or Normal, which also become ErrorType_Error. Any form that still refers to a member the enums no longer have will probably fail to build, so a full solution build is the first check. I also need to look at the other callers of FormBinaryDocuments, and at whatever opens this form with a show mode, so they pass the new member names.

For tests, I want one that opens the form as an MDI child, sets a filter and sort, closes it, reopens it and sees both restored under the same Name/DBName key. A KeyDown test should confirm that Escape and Enter are ignored in child mode and still handled otherwise. An import test should cover a row missing from a related table and check it is logged as a warning with its row annotated. Another should cover an empty ID and check it is logged as an error, with the reported row number still 1-based.